Preference keys such as "Always set ownership of Instrument and Controller to the current running scan." are typed out as literal strings in every place that reads or writes them. A single typo would silently break the saved choice. Each key should be defined once and shared by every reader and writer.

Right now this file reads and writes the ownership preference with the full sentence typed out twice. The comments already warn that the key in the Get must match the key written after the dialog, or the stored choice is never read back. The same sentence is repeated in another dialog handler and in the preferences form. That form also repeats "Enable Logging", "Logging Level", "Always refresh Far-Field when smoothing change." and "Instrument Exclude List", which show up again in startup, logging setup and the far-field refresh path. Nothing checks that these copies agree. A mismatch only shows up as a preference that seems to be forgotten.

I'll put named constants on ApplicationPreferences, one per key. Keeping them next to Get and Set puts them where callers already look, instead of in a separate constants class. Then I'll change every call site in the same pass, including this file's Get and Set around the instrument owner assignment.

Each constant must keep exactly the current string. Otherwise settings users have already saved would no longer load. A test should pin each constant to its existing literal and do a round-trip Set and Get through ApplicationPreferences. Behaviour stays the same: the value is stored only on confirm, and a cancel leaves the owner unchanged.